A Handy2000 Lite project (the first tool, N.m) that is saved with no channel and then opened again does not behave like a fresh one. If I open its Program parameters screen and add a channel with CHANNEL ADD/DELETE, the new channel's start, target and peak-max torques do not match the ones File > New gave the project's first channel. A reopened project should fill a new channel with the same default torques a new project would, so that channels added after a reload are not left with wrong or empty torque settings.

When a project file is read, the loader sets IsFieldBusAvailable and then, for each spindle, copies the state it read into SysParaPrev and ProgParaPrev as the unchanged state of every screen. The torque table that a new channel takes its defaults from depends on the tool and unit. New and Read fill it through getProgramParameterPercentValue, but this load path never calls it. After a project is opened, that table is probably still empty or left over from an earlier project, so a channel added on the Program parameters screen gets torques that do not fit the Lite tool.

My fix is to call getProgramParameterPercentValue for each spindle inside that per-spindle loop, before the Prev snapshots are taken. At that point the tool and unit have already been read, so the table comes out as it would for New. I could instead fill the table lazily when CHANNEL ADD runs, but the table belongs to the spindle's state after load, and other screens may also rely on it. Filling it where the rest of the loaded state settles keeps open consistent with New and Read. Doing it before the Prev copies also matters: if filling the table changes anything in ProgPara, the reopened project still starts out unchanged rather than dirty. Whether the function touches ProgPara at all needs a check. Multi-spindle projects are covered because the call runs for every spindle up to SpindleCnt - 1.

The test builds a Lite project with one spindle and keeps its first channel as created. It saves through FILEMENU_SAVE and reopens with projectOpen, expecting a result of 0. It then clicks the Program parameters tree node, uses the channel dialog to add channel 1, and closes the screen. It checks that the original target torque is non-zero, so the comparison means something, and that start, target and peak-max torque on the added channel equal the ones New produced.